When a TMPro event callback unsubscribes itself while the event is firing, every listener registered after it is silently skipped for that invocation. All remaining listeners should still be called. One-shot handlers that remove themselves are common, and the current behaviour drops notifications for unrelated subscribers.

Each of the three Call methods (no arguments, one argument, two arguments) walks the LinkedList of delegates starting at delegates.First. It invokes node.Value and only then reads node.Next. If the callback removes its own node, that node's Next is null by the time it is read. The loop then ends early and the later subscribers never run. The existing comment even records this as accepted behaviour. I don't want to keep it.

The fix is to capture node.Next before invoking the callback and then advance to that saved node. I'm choosing this over copying the list into an array on every call because it allocates nothing and keeps the traversal unchanged. It has edge cases. If a callback removes the node that comes after it, the saved next is already detached. Its Value still runs once, and its Next is null, so the walk stops there. If a callback adds a node at the end of the list, that node is still reached unless the saved next is null. The outdated comment has to go in the first method, and the same change has to be made in all three variants. A test should register three listeners where the middle one removes itself during Call, and assert that the third still fires, for each arity.